The product-price loop in this view step looks up each product's minimum price under a photo source, PhotoSource.Unknown, that does not fit the renamed photo-source values now used elsewhere. Pricing should use the end-user photos source, as other price lookups do, so that displayed minimum prices come from the right price-list entries. The Lang import also has to match the static-import form the other files now use.

Right now the loop over products calls GetMinimumProductPrice with PhotoSource.Unknown. The enum members in use across the order-creation code are now names like EndUserPhotos, EventsPhotos and PhotosFromHome, so Unknown is probably gone or at least no longer meaningful. Even if it still exists, prices are configured per photo source, and Unknown would not match how prices are set up for end-user photos. The shipping note depends on the cheapest product's price, so a wrong source could also show or hide that note wrongly. I'll switch to PhotoSource.EndUserPhotos, which the index-print pricing and the passport product lookup now also use.

I'm not reading the source from the order's own PhotoSource here. That would be a larger behaviour change than aligning with the other lookups. The ValnoRa.Base.Lang import becomes "using static", the same as in the sibling files, since Lang is probably a class now and not a namespace. A test should check that the minimum price shown for each product, and the shipping flag, come from the EndUserPhotos price entries.